The SMS top-up button does nothing. Tapping it should open the phone's messaging app with the top-up number and message already filled in. When SMS top-up is switched off on the server, the player should get a notice instead, so they are not left guessing.

Today `Show(bool isCheckSmsActive)` and `Send()` are both empty, so every path that calls them, including the parameterless `Show()` that passes true, silently does nothing. I'll make `Show` check `TELRINIA.Utility.StaticData.SMS_ENABLE` only when `isCheckSmsActive` is set. If it isn't 1, the player gets a modal saying "Chức năng nạp SMS đang tạm khóa!" through `ModalDialogInstance`. Otherwise `Show` falls through to `Send`. I'm keeping the check inside `Show` rather than putting it in `Send`, so that callers wanting to bypass the flag can still call `Send` directly.

`Send` opens an `sms:` URI with `Application.OpenURL`. The number goes in, and the content goes in escaped with `Uri.EscapeDataString`, since the body can contain Vietnamese and spaces. If `number` or `content` is empty, `Send` returns quietly rather than opening a broken composer. The `?body=` form may behave differently across platforms, which is worth checking on device. Tests should cover three things: the disabled flag shows the modal and opens nothing, the enabled flag builds the right URI, and empty data produces no call.